When a mail is exported to HTML and it has two or more attachments with the same file name, only one of them ends up in the mail's attachment folder, because the later ones land on the same path. Every attachment should be kept: a repeated name should get a numbered variant, such as "report (1).txt" next to "report.txt". Also, a failure while writing attachments should not make the whole mail fail to export. The HTML page should still be written, the error logged, and a full disk reported as usual.

SaveAttachments creates the folder and then goes through p_objMail.Attachments. For each one it builds a name from FileName, falling back to "Untitled", strips invalid characters, and adds an extension when there is none (".eml" for an embedded Mail). It then joins that name onto the folder path. Nothing checks whether an earlier attachment already used the name, so a second "report.txt" probably overwrites the first, or fails if the write refuses an existing file. SaveMail calls SaveAttachments before it writes the HTML and returns true, so any exception from the attachments skips the page itself.

I'll keep a per-mail set of names already used, compared with OrdinalIgnoreCase because Windows paths are not case-sensitive. If adding a name fails, I retry with the base name plus " (n)" before the extension, counting up from 1 until the set accepts it. I dedupe on the cleaned file name before it becomes a full path, not on the final path. Probing the disk with File.Exists would be wrong: it would react to files left from an earlier run instead of only to clashes within this mail. Names that differ only in case are also counted as clashes. One thing still needs a look: RemoveInvalidCharsFromFilePath and the short-path shortening run afterwards, and they could in principle make two distinct names the same again.

In SaveMail I'll wrap the SaveAttachments call in a try/catch. It logs through Message.ObjLogger.Error and calls RaiseDriveFull when IsDiskFull matches, then continues to write the HTML and return true. The test adds a second "report.txt" with different content to the "Quarterly report" mail. It should check that the original file is intact and that "report (1).txt" holds the new bytes. The Export helper needs an optional mailbox parameter so the test can pass in the modified mailbox.